Beating the last level and then pressing Continue on the upgrade screen tries to load a level that doesn't exist, because it always goes to the next index. Once the final level across all regions is won, Continue should return the player to the main menu.

Right now, when the current level controller reports isFinished, the upgrade panel calls LoadingScreen.LoadLevel(Constants.levelIdx + 1) with no upper bound. On the last level that index points past the end of the level list, so the game never gets back to the menu. The total number of levels is not stored anywhere handy. The region data in RegionManager.regionsDictionary holds a list of level names per region, so I can sum their Count values to get the total. Then I compare levelIdx against it and pass LoadingScreen.MENU_SCREEN instead when the player has finished the final level.

The check is levelIdx < total. That only treats the last level correctly if levelIdx is one-based, so I need to confirm how LoadingScreen numbers levels. It also assumes RegionManager has been loaded before this runs. The level test should win the last level, load RegionManager, press buttonNextLevel and then buttonContinue, and assert that the loaded scene is the menu.